The slot game components refer to the same slot state machine under several different names: a private field here, differently named members in the providers, and short local aliases elsewhere. That makes the code hard to read and easy to get wrong when comparing components. I want every component to read the current and previous spin response through one consistently named state-machine accessor. Behaviour must stay exactly the same, including the timer reset, the background spin sound and the free-spins background sound decisions.

This class reads the spin response through its own `_slotStateMachine` field in three places. When a popup closes, it restarts `_timeTrackingNode` unless the popup is the paytable or bonus recovery, or the response is in free spins that have not reached the "finished" event. The background spin sound check mixes a local `current` for `IsFreeSpins` with the field for `FreeSpinsInfo.Event`. The free-spins background sound start condition reads `FreeSpinsInfo` and its "started" and "added" events through the field, checked against `_soundConfigurationProvider`. Other components reach the same object as `SlotMachine`, `_stateMachine` or `gsm`, so one concept has too many spellings.

I plan to point all three places at the shared `StateMachine` member. This is probably the one the providers already use for `WaitAccelerationComplete` and `Animation`, and it is more sensible than keeping a second private copy that could drift from it. I'm not changing any of the conditions. `FreeSpinsInfo.Event` is still reached only after `IsFreeSpins` is true in the first two checks, and only after a null check on `FreeSpinsInfo` in the third. In the second check I leave `current` alone, since that check mixed two sources already and changing it is outside this cleanup.

What still needs a look: I have to confirm that `StateMachine` resolves to the same instance the old field held in this class. After that, the field's declaration and the constructor assignment can probably go, provided nothing else reads them. The related renames across the providers need to be checked at the same time: `container`, `gameStateMachine` and `_jackpotConfiguredBetsController`.

A test should pin three results to their current values:
- the timer restarts for a non-free-spin response and for a "finished" free-spin response, and not for mid-free-spins or the excluded popups;
- the spin sound condition behaves the same for those responses;
- the free-spins background sound starts for "started" and "added" under the matching configuration flags.